Nothing in the test suite yet checks what happens when a formula names an item that does not exist in the model. The wanted behaviour is that such a name becomes a placeholder item and is wired in as a precedent of the item whose formula names it. A test is needed so this behaviour cannot quietly stop working.

The existing parser tests check that a bad formula on Revenue produces a critical parse error, and that no error is pinned on Price. No test covers a formula that parses fine but names an item the model lacks, such as "[Price] * [Nowhere]". I expect that setting EquationLocal on Revenue creates such an item as a placeholder, but that needs to be confirmed through the public surface, not assumed.

So I am adding a test next to the parse-error one. It builds SmallModel, sets Revenue's formula, then looks up "Nowhere" with SmallModel.Item. It asserts two things: IsPlaceholder is true, and the new node appears in revenue.Precedents. Checking only that the node exists would miss the case where the item is created but never linked. The test also depends on SmallModel.Item finding the placeholder by name, probably through EquationNodes. If placeholders are held somewhere else, that lookup needs a check.